Several small faults in the main window need fixing. The DXF check reports files as missing when a branch's display name differs from its real name, for example C-1 against C-01. A failed depth conversion still lets the CSV export go ahead. The import progress percentage is wrong. Opening a recent file skips the unsaved-changes prompt. A project-type change stays marked as pending after it has been handled. The check should find the files the import actually writes. Exports should stop on errors. Switching files through the recent list must not silently discard work.

The DXF check loops over the branches marked WorkUp and looks for a file named after b.DisplayName plus ".dxf" in the destination folder. The profiles and the import name their files by b.Name. For a branch such as C-01 that is displayed as C-1, the check therefore looks for the wrong file and reports it as bad or missing, even though the correct file is there. I'll switch both the existence test and the name passed to AddBadDxfFile to b.Name, and update the comment. A test should create a branch whose display name differs from its name, write a valid file under the real name, and expect the "converted correctly" message.

The depth conversion returns false when some depths lack a terrain, so the CSV export stops. When the conversion throws LongProfAppException, though, the catch block shows the error form and then falls through to return true. The export then carries on with partly converted data. Returning false from the catch block makes a failure behave like the missing-terrain case, and I'll widen the comment to match.

The progress value is computed as (100 / sumCounter) * counter++. The integer division happens first, so with more than 100 files it is always 0, and with smaller counts it is coarse and never reaches 100. Multiplying first, 100 * counter++ / sumCounter, keeps it within 0 to 100 and evenly spread. Counts stay small, so overflow is not a concern. The increment stays inside the expression, so the message that follows still sees the incremented counter, as it does today.

In the recent-files handler, an existing file is opened straight away with OpenFile. The menu's normal open path probably asks to save the current project first, and this path does not. I'll call Save() first and open only if it returns true. I assume Save() returns false when the user cancels its prompt, which I still need to confirm. In that case the entry must stay in the list, and short-circuiting does exactly that, because the entry is removed only when the open itself fails. The comment will say so. The branch for a missing file, where the user answers Yes and the entry is removed, is unchanged.

Last, the block that refreshes the tooltip with the destination folder and the project type clears only ProjectChanges.DestinationFolder. Since the tooltip already shows the new project type, that change is handled there too. I'll clear DestinationFolder and ProjectType together so the type change does not stay flagged. Whether any other handler still relies on the ProjectType flag being set at that point needs a look.